Tests that need a scratch data or streaming-assets folder each build the same temp path by hand, under "game_tests" with a new GUID, and only some of them create the folder. I want one shared way to get a fresh, existing, empty folder, so tests stay short and consistent.

Right now the PlayTests cases CaughtCats_AreRemovedFromLevels and BrokenAchievementsFile_StartsAfresh each combine Path.GetTempPath(), "game_tests" and Guid.NewGuid().ToString("N"), then call Directory.CreateDirectory before writing atch.dat. MenuTests, EditorTests and Play.Boot repeat the same expression. Some of those spots create the folder and some don't: StoryCompleteMessageShowsOnlyOnce and Story skip it. This copied line is easy to get subtly wrong and clutters every test.

I'll put a static helper on Play that creates the folder and returns its FullName, and use it in Boot's fallback and in every test that built the path by hand. Because the helper always creates the folder, callers that used to skip CreateDirectory now get an existing empty directory. That should be harmless, since Play.Write and the Directory.CreateDirectory(assets + "/levels/1") call in EditorTests only add nested paths, but it is worth a check. No new test is needed. The existing tests, which write atch.dat or settings.sav straight into the folder, already cover that it exists.